Calling LoadUI twice for the same UI name before the first load finishes throws an exception when the second coroutine tries to cache the prefab. Overlapping loads of one UI should both finish cleanly, store the prefab, and each run its callback.

LoadUI checks DUIPrefab.ContainsKey(name) only when the call starts. If a second call for the same name comes in while the first asyncLoadUI coroutine is still waiting on its request, the key is still missing, so a second coroutine starts. Whichever coroutine finishes second calls DUIPrefab.Add on a key that already exists. That throws, so its callback never runs and the caller waiting on it hangs. I could add a pending-set or share one coroutine per name. But the prefab both requests return should be the same one. Writing through the indexer, DUIPrefab[name] = obj, is the smallest fix: the later write just replaces an equal value, and each coroutine goes on to run its own callback. A missing or non-GameObject asset is still cached as null, and StopLoadUI still tracks only the latest coroutine. I leave both as they are and update the comment above the StartCoroutine call. A test should fire two LoadUI calls for one name back to back, then assert that no exception is thrown, that both callbacks run, and that one entry holds the prefab.